The static Attach method on ContractActor builds and configures the new component through a one-letter local named `a`. The same method also uses `b` for each BaseAI and `x` in a lambda. Reading it, it is easy to confuse the actor with the AI components it disables and later restores. I'd like the local given a descriptive name so the setup, and the parallel ai/enabledAI snapshot that OnDestroy depends on, read clearly. Nothing about how the method behaves should change.

Attach adds a ContractActor to the body's GameObject. It copies in the body, owner, destination, flee/mirror flags, speed and damage, then marks stats dirty. When the actor flees or mirrors, or when the body's baseNameToken is "SYSAVAN_SHADE_NAME", it also grabs the master's BaseAI components. It snapshots their enabled flags into enabledAI in the same order, disables them all, and disables any ShadeRoaming after recording its state. Every one of these assignments goes through the local `a`. That name is close to `ai`, and right next to it are `b` for a BaseAI and `x` in the lambda. The comment about keeping the two arrays parallel is the part most worth reading carefully, and the short names make it hardest to follow.

I'm renaming `a` to `actor` everywhere in the method, including the return. I considered splitting the one-line chains of field assignments into separate lines or an object initializer. That would widen the edit and mix layout with naming, so I'm leaving the structure as it is. I'm also leaving `b` and `x`, because their scope is a single expression.

This is purely a local rename. Fields, the signature and the return type stay the same, so callers and OnDestroy need no changes. Because the local is used so often, I need to check that no occurrence is left behind and that `actor` doesn't clash with another name in scope. A successful compile confirms that. No new test is needed. Any existing behaviour around AI disabling and restoring should keep passing unchanged.